In GameMetaData, the VisitingTeamName and HomeTeamName getters copy the backing field into a throwaway local before passing it to HashNameFix. The indirection adds noise for no reason. These getters should read plainly while returning exactly the same values in both branches.

Each getter checks whether CustomAndroidUtils.Instance is non-null. If it is, the getter assigns _VisitingTeamName or _HomeTeamName to a local _tempHash and returns HashNameFix of that local. Otherwise it returns the raw field. Strings are immutable references, so the local copies nothing meaningful. Passing the field straight to HashNameFix is equivalent. The only way it could differ is if HashNameFix took its argument by ref, and the call site passes a plain value, so it does not. The null-instance fallback stays exactly as it is.

I keep the per-getter null check rather than pulling the logic into a shared helper. InningLogEntry's _BattingTeamName and _PitchingTeamName getters use the same pattern, and I'm simplifying them the same way for consistency. A test only needs to confirm that both getters return HashNameFix output when the instance exists and the raw field when it is null, including when the field is null.